When the app update download window closes any way other than through its own cancel or install flow (a forced or programmatic close, for example), its event bus subscriptions stay registered and the main window can stay disabled. Closing the window should always release those subscriptions and restore the owner.

The window subscribes to AppUpdateDownloadCanceled and AppUpdateInstallAndRelaunch with SubscriptionLifetime.Permanent. That lifetime keeps them registered past the window unless something removes them. When the main window is active, it becomes the owner and is disabled while this window is open. Re-enabling it probably happens only in the cancel path. A forced close skips that path, so the owner stays disabled and the handlers keep pointing at a dead window. I tie cleanup to the Closed event, since it fires however the window goes away. In that handler I call EnableWindow and unsubscribe both event types.

Other dialogs get the same Closed-based cleanup. The start-form dialog calls UnsubscribeEvents on close, and the save-filter dialog unsubscribes its handler on close. Cleanup can now run twice, from the cancel path and from Closed. I need to check that unsubscribing when nothing is registered and calling EnableWindow again are both harmless. A test should close the window directly and check that neither event reaches it afterwards and that the main window is enabled again.